The left stick's vertical axis uses a dead zone ten times wider than the horizontal one, so gentle forward pushes fall back to keyboard input instead of moving the character. Stick deflection should drive speed proportionally. The tray highlight order is also being reversed, so control tests must match.

In JoystickToEvents, the stick only counts as idle when the horizontal magnitude is under 0.05, but the vertical check uses 0.5. Any vertical deflection below one half, with no sideways push, drops through to the keyboard axes. Forward input from the stick is then lost or replaced. The fix is to make the vertical threshold 0.05 to match the horizontal one. I'd rather not rework the fallback logic, since the symmetric check is clearly what was meant. In the movement test, after the keyboard and diagonal checks, I drive LEFT_STICK_Y at -0.8 for 2 seconds, release it, and assert the animator's Speed reads 2.4. That ties the speed to the stick amount and not to a fixed keyboard value.

Separately, GamepadHighlight.objectsToHighlight is being reversed to run from the characters icon to help. The highlight test does the same click and two pushes, which probably leave the highlight at the same index. That slot used to hold AIBrainIcon and now holds PowerIcon, so that assertion changes.